A fish award layout whose fish have no gap between them (showGapTime of 0) should show all of its fish in the same frame rather than staggering them or misbehaving. A fish that names a spline the spline manager does not have should fall back to the first spline instead of failing. Both matter because hand-made layouts can contain either case and the award must still play.

The award manager probably treats showGapTime as a wait between spawning each fish, so a value of 0 is not handled as "all at once": the fish may still come out a frame apart, or not at all. Separately, FishSplineManager.GetSplinePointList probably indexes its list directly, so an index it does not have (99, say) throws or gives null and the fish never moves. Clamping that lookup to the first spline is the smallest fallback, and it keeps the fish on a real path rather than dropping it.

For the test, I write a throwaway copy of award_1.xml with the gap set to 0, point the first entries of both probList and prob2List at it so Fish3 picks it whichever list is used, click the Fish3 prop, wait until the manager has any child, and check that it has 2 at that moment. That pins down that they all arrive together. The temporary file is deleted in a finally block. Then I assert that GetSplinePointList(99) returns the very same list as GetSplinePointList(0).